The alert popups that send the player to the item shop, for running out of coins, boosters or drops, pick the shop tab with bare integers 0, 1 and 2. Other menus that open the same purchase window go through different alias classes to name the shop type. So the same concept is spelled several ways across the menus. Every caller should name the shop type the same way, tied to the purchase menu's own definitions, so the alias classes can be dropped and the tab mapping can't silently drift.

In Menu_AlertMenu, each OK_BUTTON handler closes ALERT_WINDOW, opens the "ItemBuyWindow" secondary popup and calls setShopType on its Menu_ItemBuyMenu. The coin alert passes 0, the booster alert passes 1 and the drop alert passes 2. The other callers of the same window each use something different. Menu_ShopMenu and Menu_PauseMenu use ItemStoreHelper.ShopType.COIN, BOOSTER and DROP. Menu_ContinueMenu uses ShopType.SHOP_PARTS. Those helper classes are only const aliases for Menu_ItemBuyMenu.SHOPTYPE_COIN, SHOPTYPE_BOOSTER and SHOPTYPE_DROP, which already live on the menu class. I believe the literals here match those constants, but that needs checking in Menu_ItemBuyMenu before replacing them.

I could keep the wrappers and route the alert menu through ItemStoreHelper instead. But that keeps a second name for the same values. The extra top-level ShopType class is also an easy clash with other code. Referring to Menu_ItemBuyMenu.SHOPTYPE_* directly from every caller is simpler. It also lets me delete both ItemStoreHelper and ShopType from the bottom of the ItemBuyMenu file. To do that I also have to update Menu_ShopMenu, both booster and drop branches in Menu_PauseMenu, and Menu_ContinueMenu, which maps SHOP_PARTS to SHOPTYPE_COIN. Before removing the classes I should search the whole project for any other reference to ItemStoreHelper or ShopType. While I'm at it, the ED class has a similar bare literal in Menu_ItemUsedMenu.OpenHasAllEnemyItems(1), which should use the named STAGE_CLEAR value.

Runtime behavior should stay exactly the same, provided the constant values really are 0, 1 and 2 in that order. The setChangingTexts arguments and the SoundPool "SELECT" calls stay as they are. The main check is that the project compiles once the alias classes are gone. A manual test should trigger each of the three alerts and confirm the buy window opens on the coin, booster and drop tab respectively. The same check applies to the shop, pause and continue entry points.